Starting a new game over a profile that already has progress can leave the old run's quest active, so the new map opens with quest "main1_1" marked active. A fresh game should begin with no quest active, and a test should guard that.

QuestManager holds its state across scene loads, probably as a singleton. Choosing new game from the main menu, confirming the overwrite message box, and picking a difficulty loads FirstScene.MapName. Nothing I know of clears that state along the way, so QuestManager.activeQuest and the Active flag on "main1_1" can carry over from the earlier run. Whether the reset code already handles this still needs a look. Either way, the behaviour has no test today, and that gap is what I am closing.

I build the test in MenuTests from existing helpers. OpeningThenMainMenu gives the precondition, and I assert "main1_1" is active before starting so the later check means something. Then I click through new_game, the MessageBox_0 yes button and scr_difficulty/normal. I step until the active scene is the map and both Game.Instance and Game.player are non-null, allowing a longer step budget of 600. Finally I assert that activeQuest is null and that "main1_1" is inactive. Checking both matters, because one can be reset while the other is left stale.